The readers/writer gate without thread affinity exists twice: once privately inside LockAttribute, and again inside the portal filter's nested Gate class. Each copy has to be fixed separately. There should be one shared implementation that both LockAttribute and the view-state locks use, so their locking behaviour cannot diverge.

In this filter, the nested Gate class keeps a Users count together with its own _readers and _writer fields. Enter waits under lock(this) with Monitor.Wait until no writer is active and, for a write, until no readers remain. Exit clears the flag or decrements the reader count, then calls PulseAll. LockAttribute contains the same logic in its own private Gate class, and that class is documented as having no thread affinity because an async action may finish on a different thread. I want a single public ReaderWriterGate in Pelvazo.Web.Core. LockAttribute will use it directly in Gates, GateFor and OnActionExecuted.

For this filter I plan to keep Gate as a subclass of ReaderWriterGate rather than replace it outright. Gate still has to carry Users, which the filter decrements when a holder leaves. Subclassing keeps that counter without any separate bookkeeping. Enter and Exit come from the base class unchanged, so the existing calls keep working as before. The base class does lock(this), and that works the same way on a subclass instance. A test should confirm that readers share the gate, that a writer blocks until every reader has exited, and that Exit called from a different thread than Enter still releases waiters.